The catch blocks for SQLiteException in this database class all report the error through ShowErrors. Each one calls it through an explicit `this.` qualifier, and one is oddly spaced as `this. ShowErrors(ex)`. The error-reporting helper is probably being reorganised as part of the wider clean-up of the DB layer, and it may no longer be an instance member. The calls should be plain and uniform and should still build whatever form the helper takes. Error reporting must behave as before.

Every SQLite operation here follows the same pattern: a try block does the work, a catch for SQLiteException hands the exception to ShowErrors, and a finally block cleans up. All eleven call sites qualify the call with `this.`. One of them has a stray space and inconsistent indentation, `this. ShowErrors(ex)`. It compiles, but it is clearly untidy. More importantly, the qualifier ties each call to ShowErrors being an instance method on this class. If the helper becomes static, or is reached some other way, C# rejects a static member accessed through `this`, and every one of these catch blocks would fail to build.

I am dropping the qualifier at each call site so the call resolves by its simple name. That works whether ShowErrors is an instance method or a static one. Because the call sites no longer assume the helper's form, it can be reorganised separately. I am not moving error handling into a shared wrapper or changing what is caught. The try/catch/finally shape and the exception type stay exactly as they are. Only the way the helper is named changes.

I still need to check that ShowErrors resolves unambiguously from this class once the other files' using directives change. It must not now pick up a different overload or helper with the same name. There is no behavioural change to test. A build of the solution is the real check, together with a quick run that forces a SQLite error, which should still be reported through ShowErrors as before.